When a backup fails after its pre-backup check has passed, the backup screen stays locked. The check button and the folder button remain disabled, so the user cannot re-run the check or pick another folder without reopening the screen. After a failed backup, both should be usable again.

A passed connection and database check leaves btnCheckConnectionAndDb disabled and opens the way to btnBackupStart. Starting the backup probably also turns off btnDir. When the backup then throws, the error message appears, but nothing seems to turn those two buttons back on, so the screen is stuck. I want the failure path of btnBackupStart_Click to re-enable both buttons. The earlier check no longer vouches for anything once a backup has failed. I plan to do this in the error handling rather than in a finally block, because I don't want to change what a successful backup leaves enabled. That success state still needs a look.

The test extends the existing check-failure scenario. It simulates a passed check by disabling the check button, points txtBackupTargetPath at the temp folder, and clicks start. It then asserts that the message starts with "DB 로그인 정보는 암호화되어", and that the check button and btnDir are both enabled.